Across the async data-access classes, the parameters of the Agregar/Modificar methods have names that do not match the entity they carry. The audit-entry Agregar takes an AuditoriaDocumento but calls it estadoDocumento_Documento. Elsewhere a CentroCosto is called banco, a CategoriaCheque is called provincia, and a TransformacionProducto is called _ConsumoInventario. Anyone reading or changing these methods has to check the type to know what is being saved. Rename each parameter after its entity so the code reads honestly. What is sent to the stored procedures and how they are called must not change.

Today the audit Agregar takes its AuditoriaDocumento as estadoDocumento_Documento. It reads PuntoEmisionId, DocumentoId, ComprobanteId, EstadoDocumentoId, SesionId and Motivo from it and always passes an empty string for _Archivo. It then hands the same object to Servicios.Update with "spAuditoriaDocumentosAgregar". The name suggests a state/document link entity and not an audit entry. That is misleading, and it matches the same kind of naming slip in the sibling classes: banco, provincia and _ConsumoInventario.

I'm renaming the parameter to auditoriaDocumento and changing every use inside the method. It is purely a local rename. The MySqlParameter names like "_PuntoEmisionId" must stay exactly as they are, because they bind to the stored procedure. The empty "_Archivo" stays too. I'm not going to change what is sent here. The XML summary already describes an audit entry, so it needs no edit. The CentroCosto summary does mention the odd name, so its text must drop that remark. In CentroCosto.Modificar the local _bancoId also carries the old name. Renaming it is optional. It is a local, so leaving it keeps the edit minimal, though it is a bit inconsistent.

C# callers could use named arguments, and a rename would break those at compile time. So I need to search for callers that pass estadoDocumento_Documento:, banco:, provincia: or _ConsumoInventario:. I expect there are none, but it still needs a look. Behaviour should be identical, so a test would only confirm that Agregar still calls spAuditoriaDocumentosAgregar with the same seven parameter values, including the empty _Archivo. The existing build and any integration tests covering these procedures are the real check.